Arrays that contain null entries cannot round-trip through this JSON converter. Writing one calls GetJObject on the null element, and reading it back fails because the element has no "type" key. Null slots should save as JSON null and load back as null, so that sparse arrays survive serialization.

When the converter writes an array, it walks each element of the cast Array and adds GetJObject(v) to a JArray. It does this with no check for null, so a null slot goes straight into GetJObject. That call probably throws, or at least cannot produce a useful token. On the read side, ReadObject takes the "type" key from jToken and calls ToString on it. As the existing comment says, a token without that key makes jToken["type"] return null, so ReadObject throws. A JSON null element would hit that path every time.

The fix belongs at both ends and should stay symmetric. When writing, a null element becomes JValue.CreateNull(), cast to JToken so the conditional expression has one type. When reading, ReadObject returns null as soon as it sees a token of type JTokenType.Null. I am not making GetJObject itself accept null, because non-array callers may depend on its current behaviour. A test should round-trip an array with nulls at the start, in the middle and at the end, and check that the length and positions are unchanged.